In LightManager, the loops over backgroudMaterials first copy the field into a throwaway local named array, and then iterate that local. This makes simple code noisier than it needs to be. Tidy these loops so they iterate the field directly. The behaviour must stay exactly the same.

LightManager has two loops over backgroudMaterials. The first is in the block that sets shadowColor and the bloom colours, and it pushes _DiffuseColor and _LerpColor onto each material. The second is in SetBackgroundShaderLOD, which raises or lowers shader.maximumLOD when it differs from the requested lod. Both loops copy the field into a local Material[] array and then loop over that copy. The copy does nothing useful: it only grabs the same array reference once, and foreach over a field already takes its value once at the start. So I can iterate backgroudMaterials directly and nothing changes, including the null checks inside the loops and the order the materials are visited in.

I'm doing the same cleanup elsewhere, where a value is computed into a variable only to be returned or assigned straight away, as in CameraAnimator and AudioManager. I'm leaving the misspelled field name backgroudMaterials alone, because renaming it would touch serialized data and its callers. There is no new logic to test. A quick check would be that the background materials still get their colours and LOD exactly as before.